The driver engine is hard to read and maintain because three of its central members have meaningless names: the dictionary holding each driver item's tags, the dictionary of driver structures by PLC type, and the method that updates a tag's state after a read or write finishes. There is also a one-line forwarding method that exists only to give that update method a readable name. Please give these members descriptive names across the engine and remove the redundant indirection. Runtime behaviour must stay exactly the same.

The engine class is spread over several files in the DriverEngine namespace. They all reach the same private state, so a rename has to land everywhere at once or the build breaks. Three names are unclear: NiLNHTeCDBE, the Dictionary<object, List<ITag>> keyed by driver item, commented as "the tags of each driver item, in the order of its Values"; CTONH9DmGnF, the Dictionary<string, DriverStructure>; and T3sNHd75kWR, which marks a tag good on result 0 and bad otherwise, and recurses into a TagManager's FlatTags. Readers already have a private UpdateTagState that only forwards to that method. tagCommResultFinish forwards to it too, after casting to ITypeString.

I'm naming the fields after what they hold: tagsByItem and driverStructures. The obvious name for the tag dictionary, itemTags, is already taken by a private property that returns this same dictionary. I'm not folding that property in here, because other code may read through it, and that is a separate cleanup. For the method, the clear name already exists as the forwarder. The cleanest fix is to give the real method the name UpdateTagState and delete the forwarder. Keeping both would declare two members with the same signature, so the forwarder has to go. Every existing caller of UpdateTagState keeps working unchanged. The calls that used the odd name now call the same method directly: the synchronous-read path, the per-manager write notification and the single-tag quality update in another file. tagCommResultFinish keeps its shape and just calls UpdateTagState.

The one subtle part is reference aliasing. _alreadyWrittenTags is assigned from the tag dictionary in the constructor and again right after SyncTagsAndDocuments on start. The reset path in another file replaces the dictionary with a new instance, so the reassignment on start is what keeps the alias pointing at the live object. The itemTags property avoids the problem by reading the field each time. All of this must keep referring to tagsByItem with the same ordering. I'm only renaming, not reordering statements.

Other places touch these fields and must follow the rename. The same-named field is used in the write lookup, which checks plain tags first, then status tags, then tag managers. It is also used in the comm-to-key search, where the tag lists win over the manager lists. Other uses are the disconnected-value handling, the document unload that removes an item's list, and the structure matching that walks nested members by position. Some other files also change and need the same treatment. I should search the whole project for the old strings, including any reflection or serialization by member name. If something looks fields up by string, a compile pass would not catch it, so that still needs a check.

Behaviour should be identical. Good quality on success, bad on a non-zero result, and the recursion over non-null FlatTags members all stay as they are. Structure lookups still use type ?? "" in one place and an explicit null check on the dictionary in another. I'm not touching those semantics.

For tests, the main guarantee is that the project builds with no remaining references to the old names. Beyond that, a test should pin down a few things. A synchronous read marks the tag's quality good. A write to a structured tag manager updates the manager once, not once per member. After a start or restart, itemTags and _alreadyWrittenTags are the same instance as the freshly created tagsByItem. A structured value still resolves nested members through driverStructures.